The address-master registration page reads the logged-in organisation's settings (the add-master permission flag, the gaikin flag and the organisation ID) through the page object's own indexer, `Me(...)`. That makes it unclear that these values belong to the login organisation rather than to the page or the submitted data. We want every such read to come explicitly from the login organisation's data, matching the sibling pages for address deletion, employee registration and deletion, and organisation registration. The permission checks and the linked MDRT/gaikin address and script handling must behave exactly as they do today.

Today `ADD_Register` reads several login-organisation fields through the page's default indexer. The competence check for `kanri` and `dairiKanri` tests `Me(OGM.iAddMasterFlg)` against "1". When the `OGMGaikinAdd` setting is "ON", the save path and the script-generation path each look at `Me(OGM.iGaikinFlg)`. If it is "2", they derive the linked organisation ID by trimming the last five characters of `Me(OGM.sOrgaID)`. For any other non-"0" value, they append "_mdrt". The indexer hides where these values come from: a reader cannot tell whether `Me(x)` means login data, posted browser data or something else.

I'll replace each of these reads with an explicit lookup on `_dc_loginOGM`, which probably already holds the login organisation's row. The same replacement is going into `ADD_Delete`, `ADM_Delete`, `ADM_Register` and `OGM_Register`, so the pages end up consistent. I could keep the indexer and only document it, but that still leaves two ways to reach the same data. An explicit name also separates these reads from `browserData`, which `OGM_Register` uses right next to them. I'm not touching the surrounding logic. The `Equals("1")` and `= "0"` / `= "2"` comparisons, the Substring length of 5 and the "_mdrt" suffix all stay as they are. This is a change of data source only. It is correct only if `_dc_loginOGM` returns the same values the indexer did for these keys, and I still need to check that it is populated before `competencecheck` runs and before the save and script paths run.

The existing comment already says that with flag "2", an ID shorter than five characters makes Substring throw. This change doesn't alter that, and I'm not addressing it here. The trim and suffix derivation is duplicated in the save path and the script path. I'll keep both copies in step rather than restructure them now. I also need to search the project for remaining `Me(OGM.` uses. If the indexer is meant to go away, every caller has to be moved first.

A test should pin down the following. With the login organisation's add-master flag at "1" versus another value, the `kanri`/`dairiKanri` competence result is unchanged. With `OGMGaikinAdd` "ON" and gaikin flag "0", no linked save happens. With flag "2" and ID "ABC_mdrt", the derived linked ID is "ABC". With flag "1" and ID "ABC", it is "ABC_mdrt". Each of these should hold in both the save path and the script-generation path.